In the ballista's life bar update, the local holding the filled bar's size is named `div`. It is not a divisor, and the name misleads anyone reading the layout math. Give it a name that says what it holds, without changing how the bar looks or moves.

The life bar block reads `rt.sizeDelta` into a local called `div`. It sets that local's `y` to the absolute value of `(Time.time - EndTime) / LifeTime` times the empty bar's height, then writes it back. The same local later feeds the offset `rtempty.sizeDelta.y - div.y`, which is halved and negated to place `rt`. Nothing in this block divides by `div`. The name is wrong, and the reader has to work out that it is just the full bar's size.

I'll rename it to `size` everywhere it appears in this block and leave the arithmetic exactly as it is. That includes the `Mathf.Abs`, the `-0.5f` factor, and the null checks on `rt` and `rtempty`. Tidying the position math at the same time would mix a behaviour risk into a naming change, so I'm leaving it alone. The variable is local, so no other code can refer to it. A check only needs to confirm that the bar's height and position come out the same as before at a few points during the ballista's lifetime.